The EVO system adapter has two problems. First, every new WCF session builds a new adapter instance, and that construction wipes the shared run state, so a client connecting mid-run loses the current system state and run name for everyone. Second, the system-info check crashes with an index exception when EVOware sends back a short or malformed reply. It should simply report that the system is not usable. Both make the adapter unreliable with multiple clients or flaky pipes.

Right now the EVOAdapter constructor always assigns a fresh Run to _actualRun, with ActualSystemState set to INDEFINITE and an empty Name. The existing comment by the ServiceHost creation says plainly that WCF builds a new EVOAdapter per session because the host is created for the type. So each connecting client resets the shared run, and a second client joining during a run erases what the first one set. The smallest fix is to keep whatever run already exists and only create one when none exists yet, using a null-coalescing assignment in the constructor. I'll also update that comment so it no longer describes the reset. I could change the host to a singleton instance or move the initialisation to a static constructor. But the first changes how sessions behave, and the second needs the field's declaration to change, which I'd have to look at first. Null-coalescing is local and keeps the initial values the same.

In the system-info check, the pipe reply from "GetSystemInfo;" is split on ';' and indexes 0, 5 and 7 are logged before the length is checked. The check itself only asks for Length > 0, so any reply with fewer than eight fields throws IndexOutOfRangeException. I'll make the guard Length > 7 and move the debug logging inside it. A short reply then leaves result false instead of throwing.

Tests should cover these cases. A second construction must not reset a run that is already in progress. A reply with seven fields returns false without an exception. A full reply with "0" at index 0 still reaches the state checks.